New players are supposed to get the rookie package notification (ROOKIE_PACKAGE) when they first log in, but it never seems to arrive. The first-login flow should decide eligibility correctly so that new accounts actually receive their starter package.

In the login branch of PlayerAction, the code calculates current power, then, on a first login, clears the flag by setting player.firstLogin to 0 (per the comment, "if first login, set the flag to 0"). Only after that does it call checkRookiePackage(player) and, if that returns true, build the ROOKIE_PACKAGE MessageBase. My guess is that checkRookiePackage reads firstLogin or other state that the earlier block has already changed. By the time it runs, the player no longer looks new, so the package is never granted.

The least invasive fix is to move the checkRookiePackage call to the top of the else branch, before the power calculation and before the flag is reset. I keep the if (isGetRookiePackage) message handling where it is, and I leave checkRookiePackage itself unchanged, because other callers may depend on how it behaves. I still need to confirm which player fields it reads and whether it writes any itself. A test should log in a fresh account and expect the rookie message exactly once, with firstLogin cleared afterward. A second login should not produce the message.